In AchieveMgr's day-change check, the local names mislead. The flag is named as if it were about mana refresh and the stored date string as if it were a daily quest name. Readers misread what the method does. The names should say what the values hold, with no change in behavior.

The method reads "RecDate" from PlayerPrefs. That value is the date last recorded, or an empty string when none exists. It compares this against today's date formatted as "M/d". If they differ, it sets a flag, calls TodaySave, and returns the flag. The flag is called prManaRefreshCheck and the stored date is called _dailyQuestName. Neither name matches what the value actually is, so the code reads as if it were about mana or quest names. I'm renaming them to _isNewDay and _recDate, matching the PlayerPrefs key. This follows the same kind of cleanup going into RebirthStateReset, LanguageDataLoad and RebirthMgr.

This is a purely local rename. The comparison, the TodaySave call and the return value stay the same. The empty-string first-run case still counts as a new day. No callers need to change because the method signature is untouched. A test can set RecDate to today and expect false, then clear it and expect true, confirming behavior is identical.